The QR code menu handler for MainWindow lives alongside the shape, borders, filter and copyright code, which makes it hard to work on separately. Move it into its own part of the window, and let that separate code still reach the effect, filter and watermark helpers it needs.

MainWindow is a partial class. The part I'm editing holds AddEffects, addFilter, the copyright check handlers and mniAddQRCode_Click, which handles both mniAddQRCode.Click and mniAddQRCode2.Click. The QR code work should have its own partial file. So I'm moving the handler there with the same Handles clause, and I'm removing it here so it isn't declared twice. The empty Copyright_UnChecked stays where it is.

Strictly, every partial of the same class can already see private members. Even so, I'm widening AddEffects, addFilter, MakeFilterImage, AddWaterMarkItem and RefreshWatermarks to Friend. That way the QR code dialog, and probably other helper classes in the project, can call back into the window without going through a public surface. Friend keeps them inside the assembly. Names and signatures stay as they are, so existing callers still compile. A test should check that both menu items still raise the single moved handler.